In the test harness, the program's connection is disconnected before the window closes only when the harness's own shutdown closes it. When a test, the program's Quit, or another program's Application.Exit closes the window, the connection thread can outlive it and keep showing tags. Every close path should disconnect first.

Today the harness's shutdown method calls Form.Disconnect and then Form.Close on the UI thread, but only when IsRunning is true and only from that method. Form1_Close does not wait for the connection thread, which may still be showing a tag after the window is gone. In the real program the process ends at that point. The test process keeps running, so a stray reader call can touch a disposed form. Any other way of closing the window skips the disconnect: a test closing it, Quit, or Application.Exit raised by another program instance in the same process.

I will subscribe to Form.FormClosing right after the form is created and call Form.Disconnect there. That handler runs on the UI thread for every close, so the shutdown method only needs to call Close, and it keeps its catches and its WaitFor of 20000. The existing comment about Form1_Close not waiting for the connection thread moves to where FormClosing is subscribed. A test should close the window through Quit or Application.Exit and check that nothing fires afterwards. Separately, an alarm test now waits for the alarm store to empty before it pushes the resolve, because the program clears that store only after it has shown the alarm.